Several test classes each repeat the same four steps to reach a table's Design tab: register database "db", open the window, select table "t", and switch the tab control to its second page. Sometimes this is inline and sometimes in a private static helper. The setup should live in one shared place so a change to how the Design tab is reached only has to be made once.

In the index tests, two methods inline the setup: ui.Db("db", Table), Open, Select("db", "t"), then setting tabControl's SelectedIndex to 1. The field tests and the trigger tests each have their own private static Design(out string path, ...) that creates the Ui and does the same steps. The trigger version hardcodes its two-table SQL. So there are three copies that can drift apart.

I'll put one public instance method on Ui that takes the SQL, runs the four steps and returns the database path. I'm not keeping the static factories that construct the Ui. Letting each test write using (var ui = new Ui()) keeps disposal in the caller's hands and matches the inline style. It also drops the out parameter.

The trigger tests still need their SQL, so it moves into a constant. In the index tests, one test ignores the returned path.

Behaviour shouldn't change. The existing assertions on indexes, fields and triggers should keep passing unchanged.